The menu-building code in this view control uses vague local names, `coll` for the tool collection read from the site map and `tmp`/`tmps` for the split select entries. This makes the selection logic harder to read and review. Rename them to say what they hold, with menu output and selection behaviour left exactly as they are.

The setup code points `AdminSettings.FileLocation` at the site map config, calls `GetTools()` into a local named `coll`, then resets the location to the admin config. It later passes `coll.ToolItems` to `GetSelect` and `AddItem`. In the selection lookup, when an item `HasSelects`, its `Selects` string is split on commas into `tmps`, and each `tmp` is lower-cased and compared to `fileName`. On a match the lookup returns the item's lower-cased `Name`. The names tell a reader nothing. I'll use `tools` for the collection and `names`/`name` for the split entries.

This is a pure rename of locals, so nothing outside these methods should be affected. I still need to check that `tools` and `name` do not shadow a field or another local in the same scope, since that would change which variable is bound. No test needs to change. The menu items and the selected-menu value should come out the same for the same config files.